The generated model classes in the physics mechanics namespace are full of redundant casts. Every `ModelPath` initializer casts its null second argument to `IEnumerable<TypePath>`, and some type-initialization blocks cast `t.DefaultValue` and `t.Origin.DefaultValue` to `Value` before assigning `ValFn`, `Scope`, `Origin` and `LinqDataInitializer`. The files are inconsistent: some already drop the casts and others don't. This noise makes the sources harder to read and review. The wanted outcome is uniform, cast-free code that behaves exactly as it does now.

In the type setup for `RotationalPairConnector`, the code writes each `DefaultValue` member through a `(Value)` cast. It also casts `t.Origin.DefaultValue` to `Value` before assigning it to `Origin`. Sibling classes such as `TranslateRelativeConnector` and `TransformRelativeConnector` already set `ValFn`, `Scope` and `LinqDataInitializer` directly, and keep the cast only on the `Origin` line. That tells me `DefaultValue` is probably already typed as `Value`, or as something that exposes those members with compatible types, so the casts add nothing. Separately, the static `ModelPath` fields pass `(IEnumerable<TypePath>)null` to the `TypePath` constructor. That cast only matters if another two-argument overload would make a plain `null` ambiguous or would bind it instead.

I'll drop the casts rather than add helper methods or typed locals. The point is to reduce noise, and the compiler is the real check here. The null argument is the riskier edge. If `TypePath` has another constructor whose second parameter is a reference type, a bare `null` either stops compiling or quietly binds to a different overload. I still need to check the `TypePath` constructors before relying on this. The `Origin` assignment also needs a look, to confirm `t.Origin` is never of a type whose `DefaultValue` isn't a `Value`. Otherwise, dropping the cast changes what compiles. The same edit goes into the other connector, attachment and interaction model classes, including the nested `SpringJointMotorInteraction` and `RotationalActuatorHingeConnector`.

Nothing is meant to change at runtime. A clean build, together with existing tests that register these types and resolve `ModelPath` and `DefaultValue.Origin`, should confirm that `ModelPath` still gets a null second argument. They should also confirm that every default value keeps the same origin, scope and constructor.